The effect emitters name their optional parameters inconsistently: snapEnd, delay, transitionFrames, givenPos, totalCount, smokeOverride, overrideProperties and others. Callers keep guessing, and the same idea goes by different names in different places. The parameter names should be made uniform across the effect APIs, and every call site should be updated to match.

In MortalCoil, the "ChaosLightningTrail" emitter is called with the named argument snapEnd: true. The call ends the lightning trail one unit short of lineEndPos, while the wire trail runs all the way to lineEndPos. The SectionedTrailEmitter.Emit parameter is being renamed to snapToFit, so this call will stop compiling unless I rename the argument too. The value stays true and the shortened end point is unchanged, so behaviour should be identical. Only the name changes.

The same rename sweep touches other callers. Some of them use delayTime, startColor, particleCount, position, overrides, emitPosition and localEulerAngles on Emit, EmitCircle and Play, and CastingCirclePool.Spawn gets new names as well. I also need to look for any remaining snapEnd callers elsewhere in the project. Positional calls are unaffected. The best test is simply that the project compiles, plus a visual check that the chaos lightning trail still snaps and stops short of the wire trail's end.